Loading a preset in the tag-modify panel has two problems. A rule whose value contains "|" comes back truncated. If the preset file can't be read, for example because another process holds it, the current rule table is cleared anyway. Values should round-trip intact, and a failed load should leave existing rules alone.

The load handler clears _grid.Rows first and then calls File.ReadAllLines inside the foreach. If the read throws, say an IOException because the file is locked, the user has already lost every rule and nothing replaces them. I'll read all lines into a local array before touching the grid, so a failure propagates with the table untouched. Catching the exception here would hide the problem, so reading up front is the smaller change. Each line that is not blank or a comment is split with t.Split('|'), and a Set value such as "A|B" gets split into extra fields. Only the tag and the action come before the value, so limiting the split to 3 parts keeps everything after the second separator as the value. The parts.Length < 2 check still applies.

Tag parsing also has to accept a "0x" prefix, and that probably belongs in Util.TryParseTag rather than here. The test should cover three things. Save a rule with value "A|B" and load it back unchanged. Append a "0x0010,0x0020|清空|" line and check that it loads as PatientID Blank. Then hold the file open with FileShare.None and confirm that loading throws and the rule count stays the same.